The hand-written InitializeComponent methods across the Common project still wire events with verbose explicit delegate construction, such as new EventHandler(...) or new System.EventHandler(...). Event subscriptions should use the shorter method-group form so the setup code is easier to read and stays consistent between files, with no change in behaviour.

In this file's setup, btn_添加条件.Click and btn_查询.Click are each subscribed by wrapping the handler in new EventHandler(...). The C# compiler produces the same delegate from a bare method group, so writing btn_添加条件.Click += this.btn_添加条件_Click gives identical runtime behaviour in less text. Other files in the project follow the same pattern, and some mix in the fully qualified System.EventHandler, so the style is uneven across the codebase. Moving everything to method groups keeps the code consistent.

The rewrite applies only where the delegate type is plainly EventHandler. I'm not forcing it into typed handlers like DrawItemEventHandler in this pass. Neighbouring files also merge repeated same-type field declarations onto one line, which is the same kind of tidy-up. There is nothing new to test here because behaviour does not change. The check is that the project builds and that clicking 添加条件 and 查询 still fires their handlers.